The event provider for the `_IDbConnectEvents` source interface is hard to read and maintain. Its setup and every event add path copy the connection point and each sink's cookie through throwaway temporaries. Those lines mix tabs and spaces, so the indentation is broken. One comment still names a placeholder interface instead of `_IDbConnectEvents`. I want these paths tidied so each connection point lookup and each Advise call reads as one clear step, with consistent indentation and accurate comments. Event subscription, the stored cookies and later unsubscription must behave exactly as they do now.

`Init` declares a local `MyConnectionPoint` set to null. It passes that local as the out argument to `m_ConnectionPointContainer.FindConnectionPoint` with the `_IDbConnectEvents` GUID, then copies it into `m_ConnectionPoint` through a redundant cast. Each add path (the disconnect one, the link template, label template and query created/modified/deleted ones, and the first add path) follows the same pattern. It creates a `_IDbConnectEvents_SinkHelper`, declares `int mCookie = 0`, calls `m_ConnectionPoint.Advise(SinkHelper, out mCookie)`, and then copies `mCookie` into `SinkHelper.m_dwCookie`. The Advise and copy lines are indented with tabs while the code around them uses spaces, so the blocks look misaligned. The comment above the lookup still refers to "EVENTS_ATTRIBUTED_INTERFACE_NAME" instead of the real interface.

Nothing here is a behaviour bug. The problem is noise. Every temporary exists only to be copied into a field straight away. C# lets an out argument bind directly to a field, so the intermediate adds nothing and spreads one step across several lines. I will write the out parameter straight into `m_ConnectionPoint` in `Init` and straight into `SinkHelper.m_dwCookie` in each add path. I will re-indent those blocks with spaces and fix the interface name in the comment. The existing explanatory comments stay: why the GUID must match, why the cookie lives on the helper, and why Advise runs before the helper is stored. I only merge them onto the simplified call.

One alternative is to keep the temporaries and only fix the whitespace. That leaves a dozen copies of an assignment that does nothing. Another is to pull the repeated "create helper, Advise, store cookie" sequence into a shared helper method. That would be a bigger structural change across every add path than this cleanup calls for, so I keep each path's shape and only tighten the call.

Passing a field as an out argument only compiles if it really is a field, not a property, and if its declared type matches exactly. I still need to check that `m_dwCookie` on the sink helper is an `int` field. I also need to check that `m_ConnectionPoint` is declared as `IConnectionPoint`. The old cast hints that it is, but I will confirm it before dropping the cast.

One edge case is what happens when the COM call throws. Today a failed `FindConnectionPoint` or `Advise` leaves the field untouched, because the write goes to the temporary. With the field as the out target, interop may write a default value before the exception surfaces. For the cookie this does not matter: the helper is discarded and never enters `m_aEventSinkHelpers`, as the existing comment says. For `m_ConnectionPoint`, `Init` probably runs only while the field is still null, so a null written on failure changes nothing. I will confirm how `Init` is reached. The lock and finally structure around each add stays as it is.

A test should pin down that `Init` still obtains a usable connection point for the `_IDbConnectEvents` GUID. It should check that adding a handler stores the cookie returned by Advise on that handler's sink helper, and that removing the handler unadvises with that same cookie. It should also cover several handlers added at once, each with its own distinct cookie. Finally, when Advise fails, no helper should end up in the list.